Loading a row whose gml id column is null can wipe out a composite curve geometry that was already set, because a null id discards the whole curve object. A null id should clear only the id and keep the geometry, whatever order the columns load in.

The `gml_CompositeCurveGmlId` setter takes a non-null value by creating the `AbstractGeometryType` wrapper if it is missing and assigning `GmlId`. A null value sets `gml_CompositeCurve` itself to null. The geometry lives on the same wrapper, so if the loader sets the geometry column first and the id column second, a null id silently drops the curve. The comment presents this as deliberate symmetry with the geometry setter, but it makes the outcome depend on column order.

I want null to touch only the id. If the wrapper exists, I set its `GmlId` to null. If it does not exist, I do nothing, so no empty wrapper gets created. I am not relying on a fixed load order, since that is fragile.

The same pattern repeats across many generated classes: composite curves, point properties, position and objektkoordinaten. All of them need the same fix, and their comments need updating. I am leaving the geometry setter as it is.

Tests should cover three cases:
- Setting the geometry and then a null id keeps both the geometry and the wrapper.
- A null id on an empty object leaves `gml_CompositeCurve` null.
- A non-null id after a null one still works.